Across the screens, when an unexpected exception is caught while loading or refreshing data, each place reports it to the configuration's abort-and-close handler with its own error code. This file's many catch blocks use a screen-local general code, and other screens use "unhandled", "unknown error" or "unexpected error" codes from various enumerations. The result is that the same kind of failure is classified differently depending on where it happens, so the critical-error path gets mixed signals. Every generic catch should report the one shared error type that the common screen-data exception defines for general exceptions.

Nearly every routine in this ProductPrice.List code uses the same error-handling shape. A Try block does the work. A first Catch takes Structures.ScreenDataException and passes its ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. A second Catch takes any other Exception and calls _cfg.SetAbortAndClose(ScreenError.General, exception:=ex). The Finally block then calls MainForm.ScreenCriticalError(_cfg) whenever _cfg.IsAbortAndClose is set. The first Catch already uses the shared exception's own classification. The second one falls back to ScreenError.General, whose origin and meaning are unclear. Probably it is a screen-specific enumeration.

The problem is inconsistency across the codebase. Another ProductPrice.List file uses the same ScreenError.General. A DataBinder uses ErrorTypes.Unhandled. Some Configuration and BusinessLogic classes use QUAVIRA.Common.Structures.ErrorTypes.Unhandled. Another Configuration uses Common.Enumerations.BusinessLogicError.UNKNOWN_ERROR, and PickList.Details uses App.ErrorTypes.UnexpectedError. All of them mean "something we didn't anticipate went wrong". Whatever reads the error type downstream sees a different value for each screen. QUAVIRA.Common.Structures.ScreenDataException.ErrorTypes.Exception already exists inside the exception type the first Catch handles, so it is the obvious single value.

There are other options. I could keep ScreenError.General and map it to the common value inside SetAbortAndClose, or add a project-level alias. Either would leave each screen's local enumeration in place and hide the mismatch instead of removing it. Writing the fully qualified name at each call site is verbose, but there is no doubt which ErrorTypes is meant. That matters because several different ErrorTypes names are in scope across these projects. It also keeps the first and second Catch blocks consistent, since both now classify through ScreenDataException. I am not adding an Imports. A short name like ErrorTypes could resolve to the wrong enumeration in files that already import App or Structures.

The substitution is purely mechanical. It covers every generic catch in this file, from the block near the top through the one around line 1408. Argument order and named arguments stay the same, so exception:=ex still reaches the handler and the Finally behaviour is unchanged. One point still needs a look: SetAbortAndClose's first parameter must accept this enumeration's type. If it is declared as Integer or as a different enum, callers would compile through an implicit conversion and the numeric value could shift meaning. With Option Strict on, the compiler catches the different-enum case, but not the Integer case, since an enum widens to its underlying integer type.

Other files need the same treatment: the second ProductPrice.List file, DataBinder, the Configuration and BusinessLogic classes, and PickList.Details. PickList.Details also needs its RefreshGrids_MainTab, Main_RefreshControlPermissions and Notes_RefreshControlPermissions calls updated to pass their new arguments, Nothing or UserInteractionType.NotSet. That is a separate signature alignment that lands at the same time. Once all of these are done, ScreenError.General may have no remaining callers and could be removed, but I would first search the solution to confirm that.

For testing, I would force a plain exception such as InvalidOperationException inside one of these Try blocks. The test should assert that _cfg ends up with IsAbortAndClose true and with ErrorTypes.Exception as the recorded type, that the original exception is preserved, and that ScreenCriticalError is invoked. A second case should throw a ScreenDataException with its own ErrorType and confirm that that type passes through unchanged, so the two branches stay distinct.